The friends' leaderboard list and the store list each build their drag-scrolled list separately, using the same sequence of steps: the swipe component, the tap gesture, the collider, the items container, the scroll thumb and the speed. Any fix to how these lists are set up has to be made twice and can drift between them. I want one shared way to build such a list, with no change to how either list behaves.

Today FbLeaderboard creates a "FriendsList" object and adds a SwipeScriptItens to it. It also adds a SimpleTapGesture and a BoxCollider, and it creates the "Friends" items child and a "ScrollThumb" child. It sets speed to 5 and offsetScroll to 4. Store does the same thing for "StoreList" with a child named "Itens" and offsetScroll 2. The only differences are the object name, the parent, the items child name and the scroll offset. I'm moving the common part into a static helper on the partial Scenes class. It takes those four values and returns the swipe, so each caller keeps doing its own extra setup afterwards. FbLeaderboard attaches LearderBoardBehaviour to swipe.itens. Store sets offsetItens and offsetFreeCoins. I'm not folding those into the helper because they are specific to each screen.

Edge case: Store calls Obj with no parent. It will now pass null explicitly, so I need to check that Obj treats a null parent the same as the one-argument form, probably as the scene root. Speed stays 5 for both lists because neither screen overrode it. A check should confirm that each list still ends up with the same components, child names ("Friends"/"Itens", "ScrollThumb") and offsets as before.